The minigame tests build their scenes, reach into private parts and feed in input through two different helpers, MinigameStage and MinigameScene. Some calls, such as the paint and slider tests that use both in one line, mix them. The test support should have one helper for building scenes and one way of simulating touches. That way each test reads the same, and writing a new minigame test doesn't mean guessing which helper has which method.

Right now the clock timeline test builds its ClockLevelTimelineController with MinigameStage.Build, which sizes the face's RectTransform to 500 by 500. It fetches _timelinePuzzle and _hourHand through MinigameStage.Part and drives each turn with MinigameStage.DragFrom(clock, …). Elsewhere, MinigameScene.Box is already used next to MinigameStage.Part, and PlayerInput.Drag already exists for dragging a GameObject. So the stage helper duplicates what the scene helper and PlayerInput are for. I'm folding Build and Part into MinigameScene and retiring MinigameStage. Its uses across the analog clock, paint, texting, slider, mom-talking and social tests become MinigameScene calls with unchanged arguments, including the ui: false flag and the scene-name overload.

The drag is the one place the behaviour could shift. DragFrom took the clock as its first argument, and I'm replacing it with PlayerInput.Touch, which takes a start point and a sequence of offsets. That call has no target object, so the touch has to be routed by whatever sits under the screen point. Centre plus (0, 200) is probably still on a 500-pixel face, but that needs a look. The test should still pin the same outcomes after three turns and one second of play: TotalProgress at least 360, timeline progress equal to TotalProgress over 360 over 12, the hour hand between 270 and 285 degrees, and no exceptions. Any other callers of DragFrom also need checking before the helper goes.